The team-info type and its lookup on SimulationDataManager are losing their MLB-branded names across the project. This postseason bracket screen still refers to the old names when it fills in the World Series panel and the bracket entries. Once the rename lands, the screen will no longer build. The screen should use the renamed type and lookup and behave exactly as it does now: the same logos, colours, city names, abbreviations, win counts, and blank-before-first-game handling for the AL and NL winners and every bracket slot.

This screen gets team details for the World Series panel and the bracket. For the panel, it takes the winners of `worldSeries.ChildSeries1` and `ChildSeries2` as the AL and NL teams. For each one it calls `GetMLBTeamInfo` and uses the resulting `MLBTeamInfo`. The `Id` indexes both `UITextureManager.TeamLogoTextures` and `TeamColors.TeamColors` for the icon and primary colour. `City` is upper-cased into the city label. When `worldSeries.GamesPlayed != 0`, the abbreviations fill `WSTeamName1` and `WSTeamName2` beside the win counts. For the bracket, each matchup side that is not `eTeam.None` goes through `FillGOWithTeamData`, which takes an `MLBTeamInfo` parameter.

The need comes from outside this file. The lookup on `SimulationDataManager` and the type it returns are being renamed to `GetCYVERATeamInfo` and `CYVERATeamInfo`. The other screens that touch team info are moving in the same step: the player info side panel, the franchise summary, the pitcher panel, the box score and newspaper views, team select with its DH lookup, and the season hub. If this screen keeps the old names while the accessor and type change, the build breaks. So every reference here has to move with them: the two local declarations, the two inline abbreviation lookups, the two bracket calls, and the parameter type of `FillGOWithTeamData`.

I could leave a forwarding method or an alias under the old names so this file stays untouched. That would keep the old branding alive in the codebase and leave two names for the same thing. The point of the rename is to retire the old names, so I would rather update the call sites directly. The edits are mechanical, and each caller ends up saying plainly what it gets back.

Behaviour should not change at all. I am touching only the type and method names, not the surrounding logic. The `eTeam.None` guards before each `FillGOWithTeamData` call stay. So does the `GamesPlayed != 0` check that leaves the panel blank instead of showing 0-0. The home-field-advantage choice of `ePostseasonSeriesSide` for the scores is also untouched. The new type probably exposes the same members, `Id`, `City` and `Abbreviation`. The other screens suggest `Name` and `UsesDH` carry over too. I still need to check the type's definition, because a renamed or retyped member would show up here as a compile error or, worse, a silent mismatch. The `(int)teamInfo.Id` cast into both arrays also assumes the id still lines up with the logo and colour tables.

Other parts of this file keep their names: `eLeague`, `ePostseasonLevel.WorldSeries`, and the AL/NL fields on `_menuVariables`. Those are not part of this rename, and I will leave them alone. Outside this file, I need to search the project for any remaining `MLBTeamInfo` or `GetMLBTeamInfo` references in files I have not opened yet. I also need to check prefabs or serialized data that might name the type, since any straggler fails the build.

For verification, the main check is that the project compiles with no old-name references left. After that, the bracket and World Series panel should render the same as before in a few postseason states. With no games played, the names and scores should be blank. Partway through, the abbreviations and win counts should appear, correctly sided by home-field advantage. Empty bracket slots should still take the no-team path. The logos and primary colours for the AL and NL winners should match their teams.